The error-reporting and input-reading code in this cmdlet host uses misleading variable names. The whole line read from standard input is held in a variable named as if it were only the command name, even though it also carries the trace flag and a separator character. Error records read from a pipeline's error stream are collected into a variable named `input`. Anyone maintaining the loop has to re-read the parsing comments to see what each variable holds. I want the names to match their contents, with no change in behaviour or output.

Today the line loop reads each line with Console.ReadLine into `cmdName`. It breaks when that is null. It then takes the first character as `DebugValue` and everything from the third character on as `cmdNameAndParameters`. So `cmdName` is never just a command name. It is the raw line, and the real command text lives in `cmdNameAndParameters`. The same raw value is also written to the trace as "Input command : " and "Exception Input command : ". Separately, in both the one-shot path and the line path, the code reads `Error.ReadToEnd()` into a `Collection<object>` named `input`. Those are error records, not input, and the name clashes in meaning with the console input handled nearby.

The cause is naming, not logic. I'll rename the raw line to `inputLine` and both error collections to `errors`. I considered renaming `cmdNameAndParameters` or `DebugValue` as well. They already describe their contents well enough, so I'll leave them alone and keep the change narrow. I also won't restructure the parsing, because the Substring/Math.Min bounds handle short lines deliberately, as the comment says.

Every use has to follow the rename: the null check, both Substring calls, both trace messages, and the two foreach loops over error records. The `pipelinet` and `pipeline` variables keep their names. The trace text and the "0" failure line stay byte-for-byte the same, so the caller's protocol is unaffected. None of these locals appears to be used outside its block, so no other code should need edits, though a quick search for stray uses is worthwhile.

Since this is purely a rename, a test should pin down unchanged behaviour. A line such as "1 Get-Mailbox" should still trace the full line. An empty or one-character line should still yield an empty command. Ending standard input should still end the loop. A failing command in either mode should still print its error records in the same order and format.